The serialization and parsing code in the WinLogonConfig record uses local names that misdescribe the data. The encoded string buffer and the split string array are both named after the config key, but they actually hold every text field: config key, user name, password, domain and server, plus a trailing marker. Readers mistake the array for the `ConfigKey` property and misread the length arithmetic. Please rename these locals so they describe what they hold. The encoded bytes, offsets, validation and results of both methods must stay exactly as they are.

When serializing, the method joins the text fields with the character 65534 into a StringBuilder `str`, ending with "YOWORFID". It encodes that as UTF-16 into `bconfigkey`. It computes `Len` as that length plus 6, 84 and 4, then copies the buffer into `result` at offset 10 and writes the `ValidTime` table after it. `FromBytes` sizes `bconfigkey` as the input length minus 84, 2 and 4, copies from offset 6 and decodes into `strConfigkey`. It splits that into `configkey`, rejects anything other than 6 parts, and assigns parts 0 to 4 to `ConfigKey`, `UserName`, `Password`, `Domain` and `Server`.

The issue is only naming. The buffer and the array carry every delimited field, not the config key alone. A local array `configkey` next to a property `ConfigKey` invites confusion, for example reading `configkey[0]` as a character of the key. I'll use `bstr` for the byte buffer in both methods. It pairs with the existing `str` builder in the serializer. In `FromBytes` I'll call the decoded string `str` and the split result `fields`. I'm not adding a helper or changing any offsets. Those questions belong in a separate change, and mixing them in would hide whether the byte layout moved.

Two things need checking before I rename. First, a local named `str` in `FromBytes` must not clash with a field or another local in that method. Second, every use of the old names must be updated, including the `pos` start in the serializer and the copy length in both methods. Nothing else in the project should refer to these locals, because they are method-scoped. Comments such as the length breakdown after `Len` don't mention the old names and can stay.

Behaviour must be byte-for-byte identical. A test should serialize a populated instance with known `CardType`, `ValidDate`, text fields and `ValidTime` values. It should compare the output against the bytes produced before the rename. It should also check that `FromBytes` on a matching payload restores each text field and still returns false when the split doesn't give exactly 6 parts.